The fragments' OnCreateView overrides name their parameters p0, p1 and p2. These names say nothing about what the parameters hold, which makes the code harder to read and inconsistent with Android's usual naming. The parameters should have descriptive names across every fragment, with no change in behaviour.

In the inns list fragment, OnCreateView takes a LayoutInflater, a ViewGroup and a Bundle named p0, p1 and p2. It shows loading, sets the title and action bar text, and reads ParisheId from Arguments. It then inflates Resource.Layout.eateries into p1 without attaching it. The opaque names come from the override signature. Nothing in the body explains them, so a reader has to check the types to know that p1 is the parent container. The same pattern repeats in the sponsor, font size, language, maps, agenda, gallery details, highlights, eateries and detail fragments.

I'll rename them to inflater, container and savedInstanceState, which matches the OnViewCreated overrides that already use savedInstanceState. Parameter names are not part of the override contract in C#, so this is purely cosmetic. The inflate call keeps the same layout and the false attach flag. p2 is never used here. No caller passes these arguments by name, so there is no test beyond making sure the project builds.